The manual Excel export marks unpaid checks as paid and sends that state to the server before the workbook has been saved. If writing the file fails (for example, when the target path is bad or not writable), the checks end up in the completed-paid state even though no export file exists. Nobody would then pay them. The wanted behaviour is that checks are marked as paid and sent only after the file has been written. A failed save should leave every check in its unpaid state, with nothing sent.

Right now the loop that writes each commission row into the worksheet does two things at once. It increments lineNum, and it looks up the original row through host.GetOriginalRowById using COMSTATUSID. Where commissionPayStateID is 1, it sets the state to 6 and stateChangeReasonID to 7. Straight after the loop, host.TransmitUpdates(true) runs. All of this happens before the columns are autofitted and the workbook is saved and disposed. An exception from the save therefore arrives after the state change has already been sent, and that is the bug.

My fix is to move the whole marking step, and the transmit, to after the save and after excelEngine.Dispose(). It becomes its own pass over ds.Tables[0].DefaultView, placed just before the success message. The write loop keeps only the lineNum increment, and I'll reword its comment to match. I thought about wrapping the save in a try/catch and reverting the rows on failure. That means undoing in-memory changes, and once TransmitUpdates has run there is nothing left to undo, so ordering is the simpler and sounder approach. Iterating the view a second time costs very little. It also only touches rows that are still unpaid, because the curState == 1 check stays as it is. The byte cast on commissionPayStateID stays unchanged too.

The test should first attempt an export to a path that cannot be written, such as a file name under an existing file path, and expect an IOException. It should then assert that check 101 still reports state 1 and that the host recorded no transmission. After that, the normal export runs and the existing assertions about linked sheets and completed checks still have to pass.